Failed queries in the mobile database class pass unnoticed. Buscar swallows exceptions, so a broken query looks like "no rows". BuscarUno returns a bare object on failure, which callers can mistake for a real value. Its empty-condition path also selects every column instead of the requested field. Failures should be shown to the user, and a failed lookup should yield no value.

Right now the catch blocks in Buscar, the existence check, and BuscarUno are empty. A SQL error therefore disappears. Buscar leaves its table empty, which looks exactly like a query that matched nothing. BuscarUno starts with ret = new object(), so on failure the caller gets a non-null placeholder that seems to be a result. I'll show ex.Message with MessageBox.Show in each catch, since the class already does UI work and this is a device app with no logging to speak of. I'll also start ret at null, so that failure and "no value" both read as null.

While I'm in BuscarUno, I'll fix the branch where condicion is blank. It builds "SELECT * FROM", so ExecuteScalar returns the first column rather than respField. I'll also dispose the command, and the adapter in Buscar, on success. The test should run Buscar and BuscarUno against a query that fails, and check three things: exactly one message is shown each time, SearchResults stays empty, and BuscarUno returns null.